Journal events loaded for a severity set and a time range come back without coordinates. Latitude and Longitude are empty even when the module has state points for that parameter at or before the event time. The device ID and value identifier fields also arrive under names that the code reading the results probably does not look for. Journal items should carry the position of the most recent matching state point, and the identifier columns should have names the rest of the monitor can read.

The journal query joins JournalItems to StatePoints on module GUID and parameter name. It then tries to pick the state point whose DateTime equals the latest S2.DateTime at or before J.DateTime. But it wraps that maximum in SQLite's date(), which cuts a timestamp down to its day. S.[DateTime] holds the full timestamp, so the equality almost never holds, and the LEFT OUTER JOIN yields NULL Latitude and Longitude. The subquery already returns a value taken straight from StatePoints.DateTime, so comparing it raw is the right fix. I considered applying date() to both sides or using julianday. Both would match the wrong rows or change precision. The plain MAX keeps the format the column already stores.

The select list aliases ModuleGUID, ValueGUID and ValuePrevGUID under those same names. The code that reads these rows probably expects DeviceID, ValueUID and ValuePrevUID, so those fields come back empty or raise a missing-column error. I will rename the aliases and leave the underlying columns unchanged. I still need to check the reader to confirm those are the names it uses, and that nothing else depends on the old alias names.

Edge cases: when no state point exists at or before the event, the subquery yields NULL and the left join still keeps the journal row with empty coordinates, which is fine. When two state points share the maximal timestamp, the join could duplicate a journal row. That risk exists whatever the fix. A test should insert state points earlier than an event on the same day, with non-midnight times. It should assert that the event gets the latest point's coordinates and that DeviceID, ValueUID and ValuePrevUID are filled in.